Three problems in the policy documents and new-joinee rewards screens. Loading policy documents for other groups fails because the category join cannot see the document table. Editing an existing rewards record with Type 1 wipes every row of that detail type, when the clean-up should happen only for a brand-new save. Two methods also declare their own reader instead of using the shared one.

The query that lists policy documents not belonging to the employee's group builds "FROM CompPolicyDocs, empinfo left join DocCategoryMast on CompPolicyDocs.DocCategoryId=...". The explicit join binds tighter than the comma, so the ON clause only sees empinfo and DocCategoryMast, and the reference to CompPolicyDocs probably fails to resolve. I could rewrite everything as explicit joins, but listing empinfo first and attaching the left join to CompPolicyDocs is the smallest fix. The WHERE filter on gr_code and the selected columns stay the same. A test should load this list and check that documents with no category still appear.

In the rewards save, Type == 1 always runs "Delete From NewJoinee_RewardsDetails where DetailType= ?", even when an existing record is being updated. I am adding a check that ID, read with Val and Convert.ToInt32, is 0. A blank or non-numeric ID then also counts as new. A test should confirm an update leaves the other rows alone. Separately, two methods declare a local DbDataReader dr that hides what is probably a class-level dr. I am assigning the shared one instead. I still need to check that the field exists and how it gets closed.